The progress form's background title-refresh loop can crash with a null reference when another thread clears the form reference while the loop is running. The loop should keep refreshing the title but stop quietly, without throwing, once the form is gone or told to exit.

The loop re-reads the shared field m_pc at every step. It reads it in the while condition, in the redundant null check, when reading ShowTitle, when setting labTitle.Text from Title, and again for Update. Another thread can set m_pc to null between any two of those reads. A reference that passes the condition can still be null a moment later, and the code then throws NullReferenceException in the background thread. The inner null check does not help, because it is just one more read of the field.

I will copy m_pc into a local once per pass, inside the while condition, and use only that local for the body. A lock is the obvious alternative, but whatever clears m_pc would have to take the same lock. A local snapshot closes the gap without touching other code.

After this, the leftover null check is dead code, but harmless. Nulling m_pc still ends the loop on the next pass. So does ExitThread.

The field is probably not volatile. The exit may therefore be seen a little late, and whether that matters still needs a look.

A test should clear m_pc from another thread while the loop runs. It should check that the thread ends without an exception.